Several gameplay tests check the state behind the screen but not what the player actually sees. The map tutorial tests read the dialog's text without checking that the dialog is shown. The inventory test checks item ids but not the icons drawn in the item list or on the body slot. The camera test never checks that the main camera turns off while the player's window has no focus and back on when focus returns. A regression in any of these would pass unnoticed, so the tests should pin down what is shown, not only the data.

Today the map tutorial test asserts "Welcome to the map!" as the text of Dialogs/Background/Text, both at first load and after clicking Previous. It never checks that Dialogs/Background is shown at those points, so text on a hidden dialog would still pass. The comics test checks that the dialog is shown but not which page it opens on, so I assert the welcome text there too. The inventory test compares ClothedItemsIds and the InventoryItemData id on Inventory/Body, but never the Image sprite in the item list or on the body slot. The camera test checks Camera.main, the loading screen canvas camera and MainCameraController.CurrentCamera, but not how the camera reacts to focus.

Sprite assertions only make sense if the test data gives items and skills real sprites. The Item helper leaves ItemSprite unset, so it needs to load "Textures/Inventory/Items/Inventory Item " plus the id from Resources. Skills need both of their icon states in the same way. The expected names contain the full resource path, which probably matches how sprites are named under the host. I compare sprite names rather than sprite references because the name is what the host's screen print also reports.

For focus, the host needs a way to change the window's focus. Player.Focus is what the test calls, and a "focus on|off" command in Program makes the same thing reachable from standard input. After each focus change I run Frames() before asserting, because the camera probably reacts through a focus callback or on the next update rather than at once. The test should show that camera.enabled goes false on losing focus and true again on regaining it, and that it is the same camera that is main. For inventory, it should check the list icon before the click and the body slot icon after it.